Destroying enemies never adds to the player's score: a kill counts toward the level's required kills, but the score does not move. Each enemy killed by one of the player's own shots should add that enemy's score. Kills by enemy shots, expiry or collisions should still count as kills but give no score. The kill that clears the level must be included in the best score that is saved when the level ends. Without this the score and the saved best score are meaningless.

Today `onHitBy` works out `effectiveDamage` and calls `getDamaged` first. Only afterwards does it call `GameControl.onHit` with the returned `isKilled`. The handler `onHitAction` in the game controller is empty, so nothing ever adds score. Filling in that handler alone is not enough, because of the order. The killing blow's `getDamaged` runs the death, and the death can finish the level, which saves player data, probably including `bestScore`. That all happens before `onHit` fires, so the last kill's score would miss the save.

I'll report the hit before applying the damage, with the killing blow worked out as `modifiedDamage >= _currentHealth`. In `onHitAction` I'll add `_e.score` only when it is a killing blow and `_b.isPlayerEntity` is true. I'm not scoring in the death handler, because a death has no bullet to show who caused it. Also, `getDamaged(null, …)` deaths from expiry or collision must not score. I still need to check that `getDamaged` treats a kill with the same `>=` bound, so the two never disagree. Listeners on `onHit` will now see the entity before the damage lands, which is worth a look. The check on `_isKillingBlow` comes first in the condition, so non-killing hits never touch `_b`.

The test helper needs an optional shot so a kill can go through `onHitBy`. It also sets `invulnerabilityDuration` to 0, probably so the hit isn't ignored. The test should pin down several things. An enemy-shot kill counts but does not score. Each player kill adds its score, which the test takes as 100. After the clearing player kill, the saved `bestScore` equals (need − 1) × 100.